The Conexant HID updater only accepts a bare image file. Firmware is distributed as build vector packages, .zip archives that hold the base image together with an info.xml describing product, version and targets. Today those packages cannot be handed to the Conexant updater directly: it reads the zip as if it were an image and refuses it. It also always reports no build vector. The updater should accept either a bare image or a package, update from the package's base firmware file, and expose the package's build vector. The CphAdvance updater needs the same behaviour.

Right now ConexantFirmwareUpdater keeps firmwareFile as a readonly field. InitializeAsync hands it straight to fileDataHandler.Read, and BuildVectorInfo is hard-wired to null because "an image file carries no build vector". If the file is a .zip package, the zip bytes are taken as the image, and the precondition check probably rejects them as no Conexant image. Dispose does nothing.

I want to keep the constructor and factory signature unchanged, so callers can keep passing one path. In InitializeAsync I check whether the path ends in ".zip", ignoring case. If it does, I load the package with BuildVectorReader.Load, store it in BuildVectorInfo, and point firmwareFile at the Filename of the entry FindFirmwareFile(TargetID.Base) returns. For that, firmwareFile can no longer be readonly, and BuildVectorInfo becomes a property with a private setter. After that, the existing read and validation run unchanged, so a package with a bad image is refused on the same path as a bare bad file. If the package has no base entry, the null-conditional gives a null filename, and I still need to look at whether fileDataHandler.Read tolerates null or needs a guard. Loading probably extracts the package to disk, so Dispose calls BuildVectorInfo?.Delete() to clean up. For bare files BuildVectorInfo stays null and nothing changes. CphAdvanceFirmwareUpdater gets the same treatment in its InitializeAsync, before ValidateDfuFile runs, and in its Dispose.

For tests I add a MakePackage helper that zips the image with an info.xml naming it as the base firmware. I switch the Conexant and CphAdvance happy-path tests and refusal tests to packages, which pins down two things: a package's base image updates the device to the expected version, and a bad image inside a package is still refused.